The reconnect page has to show charger instructions for rechargeable instruments and battery-change instructions for instruments with disposable batteries. Its view model gives no battery type, so the page cannot pick the right instructions for the selected instruments.

Today ReconnectViewModel holds a session state tracker and offers commands plus IsConnecting, but nothing about the power source of the selected instruments. The session state already has the selected hearing instruments, and a GetBatteryType extension exists on them. So the simplest fit is a read-only nullable BatteryType property that reads _sessionStateTracker.CurrentState.SelectedHearingInstruments.GetBatteryType(). It is null when no instruments are selected, and the page should then probably show neither set of instructions. It is computed on each read, not cached, so it follows the current state. It does not raise change notifications, so the binding must read it when the page appears. I need the RemoteControl battery contracts namespace for the type.

Elsewhere the battery-time support check compares against BatteryType.Battery, and that value name needs a look against the enum. That check should compare against BatteryType.Disposable. Tests should pin down that the property returns each type and null with no instruments.